Both the Save and Print toolbar buttons run a handler named SaveToolStripButton_Click, although it serves both buttons. The name suggests it belongs only to Save, which misleads anyone reading or editing the form. The handler should carry a neutral name that fits both buttons.

The designer file wires SaveToolStripButton.Click and PrintToolStripButton.Click to the same method, SaveToolStripButton_Click. The method's own comment says both buttons share it and are told apart by Name. So the behaviour is intended, but the name hides it. A reader of the Print wiring would likely take it for a copy-paste slip and "fix" it.

I'm renaming the method to ToolStripButton_Click in the code file and updating both subscriptions in the designer to match. Both places must change together or the form won't compile. I'm keeping one shared handler, not splitting it into one per button, to keep this a rename with no change in behaviour. The comment's warning stays: renaming a button in the designer still silently stops its action. While I'm in that file I'll drop the System.IO.Ports using directive, which is probably no longer needed. A quick check should confirm that Save and Print each still trigger their own action.